Calling Update on a PARA_INDEX_VOLATILITY record that was loaded and then edited (for example, a new VOL or STRIKE) reports zero rows affected and leaves the table unchanged. Today Update only works when nothing has actually changed. Update should find the row as it was when loaded or last saved, write the new values to it, and report it as affected. Repeated edits and updates on the same object should keep working. Without this, callers cannot correct stored volatility parameters through this class, and the zero count is easy to miss.

Update builds one statement that sets every column to the current property values. Its WHERE clause compares every column against those same parameters, @REF_DT through @VOL. Once a caller changes any property, the WHERE looks for a row that already holds the new values. That row normally does not exist, so ExecuteNonQuery returns 0 and nothing is written. The statement can only match a row whose values it is not changing, which makes the method useless for real edits.

The table is identified here by all eleven columns, with no separate key used in the statement. So locating the row needs the values as they stood in the database. The object needs to remember those values. I'll keep a private snapshot of the record, _loadedRow, taken with the existing Clone. The WHERE will then bind to a second set of parameters, named with a W_ prefix and filled from that snapshot by a small AddRowParameters helper. The SET side keeps using AddAllParameters. I could instead expose "original value" properties for callers to fill, but every caller would then have to change. Keeping the snapshot inside the class leaves the public surface as it is.

The snapshot has to be taken wherever the object learns what is in the table. One place is the method that fills a DataTable, counts its rows into _CNT and returns the count. There I take it only when _CNT > 0, because an empty result means nothing was loaded. Another is the factory that builds a record from a data reader: after the fields are copied from dr[0] through dr[10], I'll set ret._loadedRow = ret.Clone(). The third is Update itself. When it reports at least one affected row, the table now holds the new values, so I refresh the snapshot. A second edit and Update on the same object then finds the row under its new values. When Update affects nothing, the old snapshot stays, since the table still holds the old values.

For an object that was never loaded, such as one built by hand and passed straight to Update, I fall back to using the object itself (_loadedRow ?? this). That keeps the old behaviour for callers who set the exact current values and call Update. It is no worse than today.

Some edge cases need care. VOL and STRIKE are doubles compared with equality. The snapshot holds values converted straight from what was read, so they should match the stored values, as long as Convert.ToDouble round-trips the provider's type. That is worth confirming. Clone is called on an object whose _loadedRow may or may not be set. I need to check whether Clone copies that field, though a nested snapshot would do no harm. If several rows share identical values in all eleven columns, Update still touches all of them, as before. Null handling in AddParameter is unchanged, and I should look at whether any column can be null, because an equality test on null would never match.

A test should load a row, change VOL and STRIKE, and call Update. It should check that the return value is 1 and that re-reading finds the new values, with no row left at the old ones. It should then change the record again and update a second time, expecting another 1. A record read through the reader-based factory should behave the same way. A never-loaded object with exact current values should still update. A failed Update, one that returns 0, should not move the snapshot, so that a corrected retry still finds the original row.